The mechlab tests no longer match what the mechlab now shows. They still look for a Thor model node called "mech_thor" and drive every variant scenario through the Madcat chassis. The goal is for the Thor check to find the model under the name the lab actually gives it, and for the variant save/list/delete test and the component install test to use a chassis the lab really offers. The expected tonnage line should match that chassis. Until the tests are fixed, they fail or mislead for reasons unrelated to the behaviour they are meant to guard.

In the Thor test, the lab opens, Thor is clicked, and after two frames the test looks under lab.main's transform for a node named "mech_thor". It then checks that node's torso_polys mesh and the tonnage line. The model under the lab's main object is probably named "thor" now, so the lookup returns null and the test stops at the NotNull assertion before it reaches the parts it is really about. I'm changing only the name it searches for and keeping the triangle count and the 70-ton summary as they are.

The other two tests both begin by clicking "Madcat". Stock variants now come from JSON files under a Variants folder, registered as Resources text assets keyed by chassis and name. If the Madcat has no entry there, or isn't listed, these tests can't get past their first click. Bushwacker is probably present, so I'm switching to it instead of adding Madcat data just for the tests. That means renaming everywhere the chassis name appears: the click, the persistentDataPath/variants/<chassis>/Striker.json path, and the "Bushwacker: Striker" title. The directory walk that reopens the lab three levels above the file still lands in the same place, because the path keeps the same depth.

The component test's summary line depends on the chassis. For a 55-ton mech I expect 5.5 tons of internals and 22 tons available. The engine weight (12.5), armor weight (8) and "48 criticals free" stay the same as in the Madcat line. The rest of that test is unchanged: the laser goes into ArmL and the Ballistic step follows. What the tests should pin down is still save, list at the next start, and delete by file existence and status text, plus part placement and the weight summary. If the 22-ton figure turns out wrong when I run it, I'll check it against the Bushwacker's stock data rather than change the test to fit whatever it prints.